The controller cannot load the invoice upload that belongs to a request invoice number. Before uploading an invoice against a PO request invoice, the screen needs to know whether an upload already exists for that number, so it can show its details for editing. When no upload exists yet, it should start a fresh upload instead of failing.

Today the controller has nothing in its helper region that builds a PORequestInvoiceUploadViewModel from a request invoice number, so the upload action has no way to pre-fill an existing record. I am adding a private helper that queries context.RequestInvoiceUploads by RInvoiceNo and maps the first match into a RequestInvoiceUploadModel. It formats InvoiceDate with dpDateFormat and defaults a null InvUpload to an empty string so the view can handle a missing file. When no record is found, FirstOrDefault leaves RequestInvoiceUploadModels null. The caller then treats that as a new upload, so I document this in a comment rather than filling in an empty model.

I materialise the rows with ToList before the Select, because ToString(dpDateFormat) probably cannot be translated by the query provider. For errors, I follow the "@~@"-joined message pattern that other controllers use with actionType, actionName and controllerName, and I wrap the original exception instead of rethrowing it bare. The calling action still needs a look to wire in the null check. A test should cover an existing RInvoiceNo, confirming fields and date format, and an unknown one, confirming RequestInvoiceUploadModels is null.